Loading a clients sheet from the bulk-load form fails under a debugger: the processing touches the grid and controls from a background thread, so WinForms throws a cross-thread error. The load should process every row and report its correct/error counts the same way it does without a debugger.

Today the button handler disables the control panel and then calls procesar through the delegate's BeginInvoke, so procesar runs on a thread-pool thread. Inside, it reads rows from the grid and writes to them. When CheckForIllegalCrossThreadCalls is on, as it is under a debugger, WinForms refuses this, and the run fails. The completion callback already re-enables the panel through modificarControles, so I want to keep that flow.

The smallest fix is to have procesar check InvokeRequired at its entry and, if so, Invoke itself onto the UI thread and return. Because Invoke is synchronous, the BeginInvoke callback still fires only after the real work finishes, so the panel comes back at the right time. Rewriting procesar so that every grid access is marshalled separately would touch far more code. The grid work now blocks the UI thread while it runs. The other bulk-load form's procesar has the same shape and needs the same guard, and its summary comment also needs updating. A test should turn CheckForIllegalCrossThreadCalls on, feed a one-row sheet, run the click, pump messages until the panel is enabled again, then check that lblEstatus reports one correct row with zero errors and that the RFC now exists.